Several ERS upgrade builders, including the floor and ventilation steps, start by creating empty lists that are thrown away at once, because the variable is then given the result of GetComponentsByType or GetUpgradesByType. This wastes allocations and makes readers wonder whether the empty default matters, for example as a fallback when nothing comes back. I want these declarations tidied so each variable is declared once with its real value. The upgrade items built for floors and ventilation must stay exactly as they are today. The same tidy-up should be applied to the sibling builders.

In the floor step, floorList and floorUpgradeList are each set to a new List<Floor>() and then overwritten on the next lines by h2k.GetComponentsByType<Floor>() and h2k.GetUpgradesByType<Floor>(). The ventilation step does the same with upgrades and comp. Inside its per-upgrade loop, whUpgradeVentilatorList and whBaseVentilatorList are also allocated and then replaced by upgradeComponent.WholeHouseVentilatorList and componentOBj.WholeHouseVentilatorList. None of those first lists is ever read. They only suggest a safe empty default that does not exist: whatever the h2k accessors or the WholeHouseVentilatorList properties return, null included, is what the code already works with.

My fix is to declare each variable at the point where it gets its value, with the explicit List<T> type kept as it is. I am not adding null-coalescing or defensive copies. That would change behaviour, and I want this change to be purely mechanical. For that reason I am also leaving the lookup by Id and the Hrv cast alone. The existing comments note that componentOBj can be null and that the cast can throw. Those comments stay next to the same statements so they still describe accurately what the code does, but any fix for those cases belongs in a separate change.

The same pattern appears in the sibling builders. It shows up in the Generation and NaturalAirInfiltration FirstOrDefault() pairs, the ceiling and cathedral-ceiling base lists, BaseWalls, and the floor-header lists, and I will rewrite those the same way. Lists that are filled later, such as Ceilings or walls, keep their new List<T>() because they really are used. A test should confirm that floor and ventilation upgrade items come out unchanged for a house with matching base and upgrade components. It should also confirm that when there are no ventilation upgrades, no ventilation item is created.